Montage images don't always show correctly. Images added to the display collection after the view is created don't trigger a montage rebuild. After the control is unloaded and loaded again, images can keep stale control, adorner and annotation references. The montage should reflect every collection change and redraw cleanly after reloading.

The collection-changed handler runs on the dispatcher thread. It reacts to Reset, Remove and Replace but not to Add, so newly added images never go through the rebuild branch. Adding Add to that condition is the smallest fix. It sends additions down the same path as the other actions instead of needing a separate incremental insert, which would have to repeat whatever layout the rebuild does.

OnUnloaded clears MontageCanvas.Children, but each ImageInfo still holds its Control, Adorner and AnnotationRenderer. On reload, code that reuses those cached objects probably treats them as still attached, though that needs a look. I will null all three for every image in DisplayImages, taking its ReadLock while I iterate. I also guard against DisplayImages being null before the subscriptions are disposed.

Tests should check two things. Adding an image to a populated collection must trigger a rebuild. After an unload, every image must have null Control, Adorner and AnnotationRenderer, and a reload must recreate them.